When a player sends a different hero to help in the same club-battle castle, the castle's hero list keeps showing the old hero. It should hold the newly sent hero, so the castle view and help details reflect who is actually helping.

Right now, when heroHelpInfoDict already has an entry for info.rolekey, the code calls ChangeCastle(info, oldCastleId) and only then replaces the dictionary entry. The existing comment already warns that the castle list can still hold the old object afterwards. That happens when the castle id is unchanged. ChangeCastle probably treats old equal to new as "nothing to move", so the stale object stays in the list while the dictionary points at the new one. GetCastleHeroList(castle) then reports the previous hero's heroDetailed.

My fix is to take the stored object out of its old castle list explicitly, with a RemoveFromCastle helper keyed by rolekey and castle id. Then I call ChangeCastle(info, -1) so the new object is added as if it came from no castle. I'd rather not add a same-castle special case inside ChangeCastle, because other callers probably rely on its current behaviour. I still need to check that ChangeCastle accepts -1 as "no previous castle" without side effects, and that removal by rolekey works when the object references differ.

The test should send a first hero to castle 11 and then a second hero to the same castle. It should assert that the castle list holds exactly one entry for the role, with the second hero's key, and that the help count stays correct.